The report client files carry many `using` directives for namespaces they never use, such as service-model, proxy, XiWa and extension namespaces. This clutters the headers and hides the files' real dependencies. The unused imports should go so that each file lists only what it actually needs.

This file in CarpaClient.Report imports a long list of namespaces. Several of them appear unused: Galbenia.Windows.Controls.Extensions, System.ServiceModel and System.ServiceModel.Channels, Grasp.Utils.ObjectUtils, the XiWa namespaces with their Converter, TypedExpresser and Expresser sub-namespaces, and CarpaClientCommon.Proxy. They are probably leftovers from copied code. The same pattern shows up across other report, stat and AC files, so I am cleaning them together. I am keeping every import the file still needs, including the duplicated CarpaClient.Common, so this stays a removal-only change.

The risk is an extension method or type that resolves only through one of these namespaces. The Extensions and XiWa namespaces are the likely places for that, and I still need to check them. Removing a namespace that is in use fails at compile time, not at runtime. The check that matters is therefore a clean build of the client project with no new errors, plus a quick run of the affected report screens.